The calibration screens no longer build against the current platform library. Several enum members they use have been renamed or dropped: the number format type for unit prefixes, the short and int parameter data types, the OK/Cancel popup buttons and confirmation severity, the manual calibration type, the instrument type names, and the "actual value" parameter change. The code should use the members that exist now, so that the screens compile again. Behaviour should stay as close as possible to today's: prefix formatting, integer input, the sensitivity confirmation, the calibration type switch, help selection per instrument and date format refresh.

This file sets up calibration parameters. It formats values with a unit prefix through `up.AppendUnit` and `up.ValueToPrefixUnitsValue`. It opens integer setup for short and int parameters and asks for confirmation before a manual sensitivity is assigned. It switches the `CalibrationType` system parameter once the user confirms, picks a `LocalHelp` key per instrument type, and reacts to parameter change events to push a new date/time format. Every one of these steps uses an enum member that the platform has since renamed or removed. Other files in the same project are being moved to the new names in the same way (`ParameterChange.None`, `Value`, `Name`, `InstrumentTypes.Type2250` and so on), so this file is one more place that has to follow.

Most of the mapping is direct. `ParameterDataType.Short` and `Int` become `Int16` and `Int32`, and `HandleIntegerSetup` stays shared by both cases. `ParameterChange.ActualValue` becomes `ParameterChange.Value` and sits next to the existing `ValueDomain` case. `PopUpButtons.Ok_Cancel` becomes `OkAndCancel`. For the help keys, the instrument cases become `Type2250`, `Type2250Light` and `Type2250MatronLight`, next to the existing `Type2270`. I keep the help strings exactly as they are, so each model still gets the same help page it got before.

Some renames are not one-to-one, and I need to pick the nearest member that exists. For prefix formatting I use `FormatType.Eng` in place of `NumericOutput`. The important thing here is that both calls use the same format type, because the comment above them relies on the prefix and the scaled number coming from one rule. For the popup I use `PopUpSeverity.Information` because there is no confirmation severity any more. `OnManualSensitivityConfirm` still receives the answer through the callback, so the two-step flow through `inputFloatValue` and `inputDoubleValue` stays the same. For the calibration type I set `PersistentDataCalibrationType.External`, since `Manual` no longer exists. The comment in that block still says "Manual", so it needs a look. I also want to check whether any reader of `CalibrationType` elsewhere treats `External` differently from how it treated the old manual value.

I am not going to add compatibility aliases or wrapper enums to keep the old names alive. The rest of the application is moving to the new names, and a second set of names would let the two drift apart. The instrument mapping also needs a check: the old `Dravero`/`Highlight` names have to correspond to the 2250 and 2250 Light models, because the help strings ("Help." and "HelpLight.") suggest exactly that.

A test should check that each instrument type still selects its own help key. It should check that both `Int16` and `Int32` parameters reach integer setup. It should confirm that the float and double sensitivity paths show an OK/Cancel popup, and that `CalibrationType` is set only after OK and only after the sensitivity has been assigned. It should confirm that a `Value` or `ValueDomain` change pushes the date format to both calibration date fields. Finally, it should confirm that the prefixed unit string and the scaled number agree for values in the thousands and in the thousandths.